The preview window's boolean flag is named `isAutoPaper`, but its doc comment says it means something else. When true, as when a paper is reopened from the generation history, the window only exports and skips recording the paper and reporting the log. The name suggests "this paper was auto-generated", and that misleads callers. It should be renamed so call sites say what it actually controls.

Today `PreviewPaperWindow` takes `bool isAutoPaper`. It passes that value straight into `PreviewPaperViewModel` through `ActivatorUtilities.CreateInstance`, together with the questions and `generateWay ?? string.Empty`. The doc comment says true means reopening from history: export only, with no recording and no log report. The manual path passes false and the history-view test passes true. So the flag has nothing to do with automatic generation. That generation method already has its own parameter, `generateWay`. Someone building an auto paper could easily pass true and silently lose the history record. I'll rename the parameter to `skipFinalizeExport`, which names the behaviour it controls.

ActivatorUtilities matches arguments by type, not by parameter name, so the rename can't break resolution. The `string.Empty` workaround for a null `generateWay` stays as it is. Callers that use the named argument must change as well: `ManualPaperViewModel` passes `skipFinalizeExport: false`, and the `PreviewAsync` helper in `PaperTests` and its call sites need the same update. The view model's own constructor parameter probably deserves the same name, and I still need to check it. The existing tests already pin the behaviour down: the history-view test runs with the flag set to true, and the manual export test runs with it false.